The scores report test waits for the text view to become modified. It spins forever if that never happens, so a broken or stalled report hangs the whole test run instead of failing. The wait should give up after a bounded time so the test fails cleanly.

The test opens a Scores report view and grabs its textViewControl. Inside MemberTests.answered it pumps Application.DoEvents in a loop until textView.Modified becomes true. The comment says the view marks its text modified once the report completes and then shows a warning dialog. The handler sets warned and closes that dialog. If the report never completes, or fails before setting Modified, the loop has no exit and the test runner just hangs.

I'll compute a deadline 60 seconds from now and add it as a second loop condition, keeping DoEvents so the report and the dialog still get processed. I'm not adding a separate flag or exception for the timeout. If the deadline passes, execution falls through, text is read, and the following Assert.True(warned) fails. That turns a hang into an ordinary, visible failure. Sixty seconds is generous enough for a slow machine. A wall-clock deadline is fine for a test.